The hint-spending code in Points keeps the player's remaining hint count in a variable named `i`. That name reads like a loop index and hides what the value is. Give it a name that says it is the hint count, without changing how hints are used, displayed or saved.

In the hint branch of Points, `GameController.GetHint()` is read into a local `i`. When it is greater than zero and both end nodes `e1` and `e2` are found, the code connects them, decrements `i`, writes it to `hintTxt.text` and `Frames.hintNumber` as a string, and stores it under the "Hint123123" PlayerPrefs key. Right next to that is a comment about processHint and dot indices, so a bare `i` is easy to misread as a segment or dot index, not a count of hints left. Renaming it to `hint` makes its role clear. The same cleanup is happening in GameController, where `iii` becomes `stages` and `0xC` becomes a plain 12.

This is a pure rename. The greater-than-zero check, the decrement only when both nodes exist, the displayed text and the saved key and value all stay the same. I have to catch every use inside the block so nothing still refers to `i`, and check that the name `hint` doesn't shadow a field in Points, which I still need to look up. A test should confirm that using a hint still lowers the stored and displayed count by one, and that nothing changes when no hints are left.